A download that starts and then breaks off partway is not treated as a failure. A half file can stay in the library as if it had finished. Such a download should fail like a missing one: no row is left behind, the failure dialogs appear, and the events are handled on the window's thread. The tests need a way to reproduce a dropped connection.

The test helper Serve answers every GET with the full content, or with a 404 when the path names "missing". So the only failure the tests can drive is one that fails before any data arrives. To cover a connection that drops after the download has started, I want the server to send part of the body and then cut the connection. A path naming "broken" will declare the full ContentLength64, write only half the content, and call Response.Abort. After the abort the loop must `continue`, so Close is not called on the aborted response.

Half of the old one-byte body is zero bytes, which would not really start the download. So the test needs a bigger body, and the one in the other test file grows to 100000 bytes. Because the body may read as an early end of the data rather than an error, the downloader must compare the bytes read against the length it expected. The test should check that the "Supported Sites" dialog appears, that the library ends up with no rows, and that the start and end events are not handled off the form's thread.